The server admin window has two problems with its log tabs and one missing control. If I switch tabs while a log request is still out, the late reply is written into whichever tab is now open, so lines from different channels get mixed. When polling sends a second request before the first reply arrives, the same lines can appear twice. The window also has no close control of its own. Logs should stay in the right channel with no repeated lines, and the window should be easy to close.

Today a GetLogs reply goes straight to AppendLogLines(packet.Payload). Nothing ties it to the request that asked for it, and AppendLogLines works against whatever _tab is current. The poll reads `since` from _logSequence for the current tab and sends the channel with it. So a reply for Debug that comes back after I move to Chat lands in Chat. And two polls sent before the first answer both carry the same `since`, so both replies bring back the same lines.

ServerAdminClient.Send returns a request id, and the reply echoes it in RequestId. The dialog already routes other ops through a `_pending` map of id to callback, so I'll route GetLogs the same way. At send time I capture the tab and register a callback that appends only if that tab is still shown. A stale reply is simply dropped. The old tab's sequence doesn't advance, so its lines are fetched again when I return to it. A reply whose id isn't pending, such as an unsolicited 0, is ignored.

Filtering by tab doesn't fix the duplicate polls on the same tab, so AppendLogLines also has to skip any line whose seq is at or below the last sequence recorded for the tab. That relies on _logSequence being advanced as lines are appended, which I should confirm further down in the method. Separately, I'll add an "X" menu button near the top-right corner of the bar that calls Hide.

Tests should cover three things. A tab switch between request and reply must leave the new tab untouched. Two overlapping replies must show each line once. The X button must hide the window.